Users of the document class can add, count, fetch and delete embedded file attachments, but they cannot read an attachment's name, set its content, or read its content back. Attachments also need to carry arbitrary binary data, not just text. The goal is that names and exact bytes, including zeros and high bytes, survive a save and reload.

Today the native layer declares FPDFAttachmentSetFile with an IntPtr and a uint length, and the wrapper leaves both the pinning and the length to the caller. FPDFAttachmentGetFile fills a StringBuilder and returns a string, so binary content with embedded zeros or bytes above 0x7F can't round-trip. It also only returns data when the reported size is greater than 1, so a one-byte file comes back empty. The GetName and SetFile length parameters are declared as uint. I'm switching them to ulong, since these sizes are probably size_t-like in the native API, and that needs checking against the headers. I'll verify that the marshalled widths match before I rely on them.

I'll make the native helpers take and return byte[]. SetFile will derive the length from the array, and GetFile will return the buffer as-is whenever the size is greater than 0. On the document class I'll add thin methods that pass the attachment, plus the document's Handle for SetFile. I'm not adding any string overload, so callers encode the text themselves. The test saves and reloads twice. It checks the sorted names and the attachment count, then compares one payload containing 0, 0x80 and 0xFF byte for byte and checks an ASCII one as text.